The shared test helpers are named after phase numbers, not after what they do. P10Server starts an in-process world server. P9Net is the client–server link that offers Pump, Toast, Find and Table. P8Growth starts a growth role. P23CountryScene loads the country scene. Someone reading an arena, dungeon, pet or soul test cannot tell what these fixtures are without opening them. The helpers should have descriptive names across the whole test suite, and test behaviour must stay exactly the same.

In this arena test file both cases open a `using (new P10Server())` block. They drive the arena UI through ArenaTests.Reopen and ArenaTests.Challenge, and they wait on state with P10Server.Pump. The refused-fight case also reads the client toast through Tests.Social.P9Net.Toast(). Every helper is called by its phase-numbered name, so renaming the helpers forces every caller to change with them. I'm calling the world-server fixture WorldServer, the network helper ServerLink, the growth starter GrowthRole and the scene loader CountryScene. The new names say what each helper does, and keeping the same shape makes the rename a pure substitution.

Outside this file the same substitution runs through the growth, pet, country, activity and dungeon tests. Static calls like StartUp, LoadMaps, Pump, Toast, Find<T> and Table keep their signatures. Typed locals such as `using (ServerLink net = ...)` and `using (WorldServer server = ...)` also change. In this file the toast helper stays fully qualified under Tests.Social, so the ServerLink class should probably stay in that namespace. I still need to check that. The bare references in other files, for example inside Tests.Growth, probably rely on their own usings or on namespace lookup, and those should be checked as well.

Nothing changes in behaviour. The rank strings "6" and "5", the record counts of 1 and 2, and the toast text "今日挑战次数已用完" stay as they are, and so do the Pump timeouts where they are given. No new tests are needed. The whole existing suite has to compile and pass unchanged, which shows the rename is complete and changed nothing. I still need to search for leftover P9Net, P10Server, P8Growth or P23 references, including in comments.